In the reward popup code, the loop that builds one reward item per entry stores each new instance's Transform in a local variable named `transform`. That name shadows the `transform` member the class probably inherits, so readers can't tell at a glance which object a call acts on. It also invites mistakes when someone later edits this method, and compilers and IDEs may warn about the hidden member. Please give the per-item variable a name that cannot be confused with the component's own transform. The rewards must look and behave exactly as they do now.

For each entry in `rewardId`, the loop instantiates `itemCollect0` and parents it to `bundlePanel` without keeping world position. It looks up the `Item`, then picks a sprite folder and size from the ID. IDs 20300001 and 20300002, plus the range from 20500001 up to but not including 20600000, use card art at `cardSize`. The range from 20400001 up to but not including 20500000 uses figure art at `goldSize`. Everything else uses UI art at `goldSize`. Last, it writes "x" plus the matching `rewardNum` entry into `Text_count`. All of that is correct. The problem is only that the clone's Transform lives in a local called `transform`. If this class is a Unity component, which seems likely, that local hides the inherited `transform` property for the whole loop body. Any later line meant to touch the popup's own transform would quietly hit the clone instead.

I'm going to rename the local to something item-specific, `itemTrans`. I could instead drop the local and chain every call off the `Instantiate` result, but the object is used in several places, so that would mean repeated work or a clumsier expression. Caching the `Image` child once would also tidy things, but that changes structure rather than just naming. I'm keeping this change to a rename so it carries no behavioural risk.

Every use inside the loop has to change together. That covers the `SetParent` call, all three branches' `Find("Image")` lookups for sprite and `sizeDelta`, and the `Text_count` assignment. If one is missed, it would bind to the class's `transform` and quietly edit the wrong object rather than fail to compile. The code after the loop works on `bundlePanel`'s RectTransform and doesn't use the local, so it stays as it is. To check the result, each reward type (card, figure and other) should still show the same sprite, size and "x" count label under `bundlePanel`.